Content files (templates, images, cliparts) that already sit in the local data archive are still fetched over the network. The downloader's cache check never matches a real address, and each part of the program hard-codes its own, different content server root. The content root should be one configurable address shared by every part. Any address under that root should then be answered from the local archive.

Today `CheckStringCache` and `CheckDataCache` test `address.LocalPath.StartsWith(UriRoot)`, where `UriRoot` is a constant full URL beginning with "http://". For an http address, `LocalPath` is only the path part, so it can never start with a scheme and host. The archive lookup is therefore never reached, and every download goes to the network. On top of that, the downloader, `Asset`, `FileSystemThumbnail` and the AldeTro data layer each carry a different hard-coded root. An address built by one of them would not match the root of another even if the comparison were right. I will compare against `address.AbsoluteUri` and take the archive entry name as the rest of it after the root. I will also make `UriRoot` a static property that reads one user-scoped content URL setting, defaulting to a local address. Every holder of the old constants switches to it, including the inline image URL strings in the data layer and the host used for the connectivity check before the template dialog.

`AbsoluteUri` is escaped and keeps any query string. Entry names with spaces or other special characters may therefore not line up with the archive entries; that still needs a look. A configured root without a trailing slash would leave a leading slash on the entry name. The test should build a template address on the configured root. It should then check that both `FSTemplate` and `WebDownloader.DownloadString` return the archive's bytes for it.